Deleting an attachments catalog that still holds attachments is refused with result code 0 and a hard-coded English message. The refusal should carry its own error code (6012) and a localized text, so callers and tests can recognize it reliably in any language.

Today `DeleteCatalog` runs its own `COUNT(*)` over `core_attachments.attchmt` for the catalog key before anything else. If the count is positive, it returns a `Recoverable` `Result` with code 0 and an English sentence built by string concatenation. Only when the count is zero does it call `((Component)catalog).Delete()`. The code 0 makes the refusal indistinguishable from other failures. The message bypasses the strings file. The check also covers only this one entry point, so any other route to the catalog's `Delete` skips it.

I want the refusal to live where the catalog is actually deleted, probably in the component's delete path, reporting code 6012 with a localized text. `DeleteCatalog` then just delegates, and its summary states the code. Whether the component's delete already performs that check still needs a look before I drop the guard here. Tests should pin down two things. A catalog with one attachment is refused with code 6012 and the text the strings file yields, read through the new test helper `Text`, which takes the key and values. An empty catalog deletes successfully.